The test for saving a new act saves just one act, with a single fee, and then checks only the act counter in the last-ids table. It says nothing about the fee and party counters, and nothing about a second act saved right after the first. If those counters lag behind, the next act's fee or party could reuse an id that is already taken. I want the test to cover two acts saved one after the other, each with its own fee and party. Each act should read back its own fee, and all three counters should end just past the ids the second act used.

The test today builds one Czynnosc with a parent Rodzaj and one Oplata, then calls Save. It reads the act back through Czynnosc.GetById and checks the repertory number, the fee amounts and the PCC flag. Its last assertion is that the IdCzynnosci counter of a fresh OstatnieId is one past the saved act's id. That proves one act takes the next act id. It proves nothing about IdOplaty or IdKlientaArchiwum, and a single save cannot show whether a second save picks up where the first left off.

The risk I want covered is in the counters for the child rows. Saving an act also writes its fees and its parties (KlienciArchiwum). Each of those takes an id from its own counter. If a counter is read but not moved forward, the first act still looks correct and the test passes. The problem only shows when the next act asks for an id. So a realistic test needs a party on the first act and a second act that has both a fee and a party.

I keep the existing test and extend it rather than writing a separate one. The first act's setup and its read-back checks are still valid. To build the second fee without copying the long Oplata initializer, I use a small Func that takes the notary's fee, so the two fees differ only in that amount: 1500 and 500. The second act gets a different repertory number, "8/2026", a different title and a different party. That way a mix-up between the two acts would show in what is read back.

There are edge cases in how I assert. The second act has no Rodzaj, which is fine because the checks on kind stay on the first act. For the second act I read back the single fee with Assert.Single and compare its WynagrodzenieNotariusza. That checks that it has exactly one fee and that it is its own, not the first act's. For the counters I build one OstatnieId after both saves. I compare IdCzynnosci, IdOplaty and IdKlientaArchiwum against the ids the second act's objects hold after Save, each plus one. This relies on Save writing the assigned ids back onto the Oplata and KlientArchiwum instances. That probably already happens, but I should confirm it, because otherwise those assertions compare against zero. I also drop the fully qualified FENLETEC.Classes.DataBase.OstatnieId, so I need to check that the file has a using directive for that namespace.

In short, the test should pin down four things: both acts persist under distinct ids, each keeps its own fee, the act counter sits one past the second act, and the fee and party counters sit one past the ids the second act received. The old name covered only the single-act case, so the test gets a name that describes acts saved in sequence taking the next ids for themselves, their fees and their parties.